In the tutorial step that walks players through upgrading a room, tapping the free force build button counts as a failure, just like tapping something unrelated. Players who use the free option get wrongly failed out of the step. Tapping it should be accepted the same way as the paid force build.

Right now OnInput sets _isFailed whenever the tapped object is null or its name is not one of "RoomUpgrade", "UpgradeButton", "ForceBuild" or "Repair". The free force build button is named "ForceBuildFree", so it falls outside that set and fails the action. The summary comment even says this on purpose. For the player, though, choosing the free build is a perfectly valid way to finish the upgrade, so the step should not punish it. The smallest fix is to add "ForceBuildFree" to the accepted names and rewrite the summary so it no longer says the free button fails. I am keeping the exact name comparison rather than switching to something like a "ForceBuild" prefix check, because a prefix check could quietly accept other buttons added later.

A null tap should still fail. Everything else this step does after a tap is handled elsewhere, so I should check that the step's completion logic also copes with a free build finishing the upgrade. A test should pin three cases: a tap on "ForceBuildFree" leaves _isFailed false, the original four names still pass, and any other name or a null tap still fails.